The activity tests leak state between runs. Teardown destroys the main object before the game ends, so closing dialogs can still find a host role. Resources loaded from one test's copied Assets folder stay cached by path and shadow the next test's data. Each test should start from a clean world and freshly loaded resources.

Right now Dispose closes the session, then destroys mMain straight away. After that it loops up to ten times calling CloseAllDialogBut(null), logging and skipping any NotImplementedException. Then it runs one frame and releases the root. The role is still in the world while the dialogs close, so their closing code finds a host and runs paths that teardown shouldn't touch. I'll end the game run first, if GetGameRun() is non-null, so the role has left before the dialogs close. Only after that will I destroy mMain and run a frame so the destroy actually happens.

The second problem is caching. Resources are kept by path, so a test that copies Assets and appends rows to a UIData table can still get the shipped version that was loaded earlier. I'll call Resources.UnloadUnusedAssets right after EngineLoop.Initialize in that setup helper. I'll also call it in Dispose, followed by a frame, so one test's copy doesn't carry into later tests. A test should check that appended table rows are seen after setup, and that running tests in either order gives the same results.